Several scripts that spawn objects with Instantiate still cast the result with "as GameObject", even where the prefab reference is already typed. The redundant casts add noise and compiler/IDE hints. The spawn code should read cleanly and behave exactly as it does now.

In loadGameBg, the track loop picks a prefab from tt by the second part of each split track token. It places it at the position and rotation of a child of trackpathNumber, then casts the result with "as GameObject". If tt is a GameObject array, which is probably the case, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. The same pattern appears in LoadTrain for MainPlayer, parkingArea and EnemyTrain, and probably in other spawn code too.

I am dropping only the cast and keeping the arguments and assignment as they are, so positions, rotations and the following localScale handling stay the same. I need to confirm that tt, Train, ParkingArea and enemy are declared as GameObject arrays. If any of them is declared as UnityEngine.Object, removing the cast breaks the build. A test only needs to show that track pieces, trains, parking areas and enemies still spawn at the same transforms and compile without errors.